Loading an asset by a "bundle/name" path can return the wrong kind of object. When a bundle holds several assets that share a name, such as a texture and a prefab, the loader just asks for the name and takes whatever comes back. Requests should resolve to the asset whose type matches the source file in that bundle's folder. A name with no matching file should fall through to the existing fallback without opening the bundle.

Right now, when the path has a bundle prefix, `GetBundle` joins the bundle name onto `Application.streamingAssetsPath`. It calls `AssetBundle.LoadFromFile` if that path exists as a directory and caches the result in `bundles`, storing null when the directory is missing. Then `bundle.LoadAsset(assetName)` is called with no type. Since several assets in one bundle can share a name, the untyped call cannot tell a texture from a prefab or a sound. The loader also has no way to know whether the name is in the bundle at all before opening it.

I plan to look in the bundle's folder for a file named `assetName` with any extension and take the first match. The type comes from that file's extension: .png, .jpg, .tga and .exr map to `Texture2D`, .wav, .ogg and .mp3 map to `AudioClip`, and everything else maps to `GameObject`. This follows the way the editor names the files it builds into bundles. Only when a file is found do I load and cache the bundle and call the typed `LoadAsset`. Otherwise `asset` stays null and the existing fallback runs. `GetBundle` goes away, and missing bundles are no longer cached as null.

There are edge cases. With several files sharing a base name, `FirstOrDefault` picks whichever `Directory.GetFiles` returns first, so that order is worth checking. An unknown extension falls back to `GameObject`. Tests should check that a same-named texture and prefab each resolve by extension, and that a missing name reaches the fallback without loading the bundle.